Tidy up the subtitle-list building code: where a subtitle or track has the name or title "unknown", the fallback label "字幕" plus a running count is built into a throwaway local variable just to be added to the list. Make this read more directly, with behaviour unchanged, consistent with similar cleanup elsewhere.

In both places where insubtitleLB is filled, from subtitle[i].name and from mTracks[i].title, an entry of "unknown" bumps notitleSubtitleCount. The code then puts "字幕" plus the count into a local unKnowSubtitle and adds that to insubtitleLB. The local is used once, so it only adds noise. Passing the concatenation straight to Add is the smallest edit that keeps the same string and the same order of increment and append. I am leaving the shared counter and the branching as they are. Pulling out a helper might look tempting, but it would go beyond a no-behaviour-change cleanup.

The same inlining pattern is being applied to the trackStr label and to the boolean temporaries around isUseTrancode and Database.selectInI. This file should match them. A test should check that unknown entries still get labels numbered in sequence, starting from 1 if the counter starts at 0, and that named entries are untouched.